The message-severity enum still uses the all-caps member `ERROR`, unlike ordinary C# enum naming. The severity should be spelled `Messages.Type.Error`, and every call site in the IFC import code must report parse failures with that spelling. Imports need to keep building, and the failure messages must stay word-for-word the same, because callers read them to diagnose bad input.

Right now, when `ImportIO.TrySelectFromIfcString` fails for `colour_1` or `backgroundColour_2` in `IfcTextStyleForDefinedFont`, the reader does three things. It sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and falls back to an `Entry<IfcId>` with `DataEntry.Null` and `NotIfc.IfcId.Null`. The only thing that needs to change is the severity's name. Once the member is called `Error`, any caller that still writes `ERROR` stops compiling. I could keep the old name alive as an alias. That would leave two spellings for one severity, though, so I will rename every call site directly.

The same generated pattern shows up in many readers. Some are in Ifc2x3 and some in Ifc4, and some use the fully qualified `Obtevia.Messages` form, so I have to catch all of them. A project-wide search for `Type.ERROR` should find the rest. I will keep the message text, the fallback values and the `success` flag exactly as they are. A test should give a malformed colour argument and check three things: the result comes back unsuccessful, an entity is still built with Null entries, and one message with severity `Error` is raised that carries the same text as before.